Refreshing the details of an integration connection wipes the selections in the key-group combo box and the twelve account-type combo boxes. After a refresh they show up empty even when the connection has values stored. A refresh should leave these boxes showing the connection's actual values, so users don't have to pick them again or risk saving blanks.

When the background worker finishes with the RefreshDetails action, the code first sets SelectedItem to null on CbAusfallschluesselgruppe and on CbTypes1 through CbTypes12. Only then does it replace TableFeldMappings and TableFelderBridalor from _result. The comment says the point is to avoid carrying a selection over from the previously shown connection. In practice the forced null is probably the problem. If these boxes are bound two-way, or have selection-changed handlers, nulling them likely pushes null back into the current settings. Or the loaded data never reselects a value that looks unchanged, so the boxes stay blank.

I could clear the boxes only when the connection actually changes. That would mean tracking the previous connection here. It is simpler to drop the clearing and let the freshly loaded data drive the selections. The edge case is a connection with no stored value for a box. I still need to check that the loading path sets every combo explicitly, including to null. Otherwise a stale selection could survive. Tests should cover two cases: refreshing the same connection keeps its selections, and switching to a connection with empty values shows empty boxes rather than the previous connection's.